The safari panel still talks to the old game APIs. It reads a park entry's name through the old park-name field. It shows and checks the player's soft currency through the old getter. It asks the old game asset service whether loading is busy. The shared code now treats the currency as "leaves", identifies parks by a plain name, and has renamed the asset service. The panel has to follow so the project builds and every safari screen uses one vocabulary. The panel's behaviour must stay exactly as it is.

The panel controller reaches into three shared APIs. It uses `SafariData.ParkName` in several places. It compares that name against `lastPark` to pick the selected page item. It passes it to `SafariManager.GetCameraNode` and `SafariManager.GetChestNode` to place the render camera and the chest. It stores it with `PlayerState.SetLastSafariParkLoaded` after a park switch. It calls `PlayerState.GetSoftCurrency()` to fill `CurrencyLabel`. It also calls it to decide whether tapping the currency offers the complete-more menu instead of the info panel, a check that fires when the balance is zero or less. Finally, `ServiceManager.GameAssetService.IsBusy()` is one of the conditions that gate a horizontal swipe.

All three names are moving. The park entry's identifier becomes `Name`. The soft-currency getter becomes `PlayerState.GetLeavesBalance()`, matching the leaves resource that `SoftCurrencyItem` now reports and redeems through `AddLeaves`. The asset service is reached as `ServiceManager.AssetManager`. Once those land, this file stops compiling. So the work is a mechanical switch to the new names, with no change in logic.

I could keep the old names alive as forwarding shims on `SafariData`, `PlayerState` and `ServiceManager`. That would spare this file. But then the codebase would have two names for the same thing, and new code would keep picking the stale one. The other safari controllers, the loading screen and the story intro are all moving to the new names at the same time. A clean switch everywhere is the consistent choice, and the compiler will point at any caller that gets missed.

The subtle spot is the `lastPark` comparison and the value written by `SetLastSafariParkLoaded`. That string is persisted player state. If `Name` holds the same text that `ParkName` did, saved values keep matching and the right page stays selected. If the content differs, an upgrading player's last park would silently fail to match. I need to check how `SafariData` is populated from config before relying on it. The camera and chest node lookups in `SafariManager` are keyed by the same string, so they probably also need a look to confirm they index on the renamed field. The currency checks keep their exact comparison, `<= 0`, and the label still shows the plain integer balance. The swipe gate keeps every other condition: the distance ratios, the `_startPos.y >= 200` guard, the main canvas, the tutorial and the game state.

Beyond this file, the same renames have to reach several others. `SafariChestController` and `SafariSignMenuController` need them, and so do `SafariSignController`, `LoadingScreenController`, `StoryIntroMenuController` and `SoftCurrencyItem`. Any remaining references to `ParkName`, `GetSoftCurrency` or `GameAssetService` elsewhere in the project should be searched out, because a stray one will break the build. The comment above the zero-balance check still says "soft currency". That is harmless, but it could mention leaves for clarity.

A test should pin down that the panel behaves as before. After loading with a stored last park, the matching page item is selected. After a park switch, the camera and chest are placed at that park's nodes, and the stored last park is that entry's name. The currency label equals the leaves balance. A zero balance opens the complete-more menu when no transition or favouriting is in progress. A swipe is ignored while the asset manager reports busy, and is accepted otherwise.